When I use Find on a Rows list level while the Cube Explorer shows the measures, the explorer moves to the standard dimensions and the finder lists the level. But when I double-click the result on Mono, the tree's node does not look selected. An unfocused tree paints its selected node in its own background, so the highlight never appears. After a double-click in the finder, the node should be the tree's selection and be painted in the selected colours, so the user can see where it is.

When the dimension source selects a node, it stores it in mvarSelectedNode, calls EnsureVisible and then PaintSelectedNode, which sets the node's colours. On Mono an unfocused TreeView draws the selected node in the tree's BackColor and ignores the node's BackColor. So after a double-click in the finder, where the finder window has the focus, the "inactive" selection colours never reach the screen. To fix it, the tree has to take the focus once it has a node. I call TreeViewControl.Focus() inside the branch that handles a non-null node. The branch for Nothing stays as it is, since there is nothing to highlight there. PaintSelectedNode still runs afterwards in both cases. Drawing the selection in some other way would fight Mono's rendering. Giving the tree focus means Mono draws the focused-selection colours, and those are the ones it does show.

The existing test stops at the finder's result list, so I extend it. It selects the first result and invokes the private lstResult_ItemActivate handler through reflection, since that is what a double-click runs. Then it asserts that the result's TreeNode is both TreeViewControl.SelectedNode and the source's SelectedNode, and that the node's BackColor equals ActiveNodeBackColor. The active colour is the one to expect because the tree now holds the focus.

Focus() probably does nothing on a form that has not been shown. So the test first shows mvarProgram.MainWindow, and the focus change then takes effect and the active colour gets applied. The comment in the test notes the Mono behaviour so the expected colour makes sense.